Sleeping in the truck skips hours of game time, but the weather ignores it. Rain or fog arrives on the same schedule as if no time had passed. The game time slept, including the extra hours from a fully watched ad, should count toward the weather countdown.

Sleep recovery is tracked in currSessionSleepRecoveryTotalGameTimeInSecs. RewardThePlayer adds fullSleepRecoveryTimeInGameSecs to it when the ad was watched in full. When the sleep ends, after SoundScript's StopDrivingSleepNapCo, the menu only resets mood and the other state. Nothing tells RainManager that game time has jumped, so its countdown, RainOrFogCountDownTimer, carries on as though the night never happened. I want RainManager itself to take the slept seconds through a dedicated method, ApplyCurrSessionSleepRecoveryTimeToRainFogCountDownTime. That keeps the timer private and leaves the weather logic in one place, rather than the menu reaching into its field. I call it where the sleep ends, and also inside the full-ad branch of RewardThePlayer, because that path grants the hours at once.

Both calls pass the session's running total, not a delta. I still need to check whether a session that gets the ad reward also goes through the ending path, so the same hours are not added twice. A test should open the sleeper bed, choose Sleep and then Sleep Now, and let frames pass until the sleeping screen closes. It should then read the private RainOrFogCountDownTimer and assert that it rose by about six hours of game seconds. A little slack is needed for the frame time that ticks off in between, and the host should log no errors.